In the button0 handler, the local holding the current session is named `dssession`. The name is unclear and does not match what it holds. It should read plainly as the session, with behaviour left exactly as it is, so the callback is easier to follow and maintain.

In the `button0` branch, `Session.GetSession()` is stored in a local called `dssession`. That local is then used to reach `Parts.Work` and `Parts.Display`, and later `CAMSession.PathDisplay.ShowToolPath` for the tool cast from `gMillTop`. The "ds" prefix is unclear and gives a reader nothing. The local only ever holds the session, so `session` says what it is. I am renaming the local rather than inlining `Session.GetSession()` at each use, because the branch reads the session several times and one named local keeps that readable.

This is a pure rename inside one block, so every reference must be updated together: the declaration, the two `Parts` accesses and the `CAMSession` call. I still need to check that no other `session` identifier is in scope in this method. A clash would either fail to compile or shadow something. No behaviour changes, so no new test is needed. An existing run of the button0 path should still show the tool path and add the tool to the display as before.